When the program starts and can't connect to the database, it shows the error and quits. The only way to fix a wrong server, database or password is by hand outside the program. Instead, after the error the user should get the settings screen, correct the values, and have the start try again. Cancelling the screen should still end the start.

Today gfStartOn opens SetupFrm only when no settings exist. It then calls Ado.gtDbConnect once. On a non-zero result it shows Com.GsErrMessage and returns null, so one bad value ends the program. I'll turn that single check into a loop. On each failure it shows the message, calls Ado.gtDbClose to drop any half-open connection, and opens SetupFrm. If the dialog doesn't return OK, it returns null. Otherwise it rereads the saved values with Sts.gtReadRegSet and Sts.gtReadRegSetMain(Sts.GiSetMainSelect) and connects again. Without the reread, the next try would reuse the stale globals. The loop ends only on success or cancel, so a user can keep retrying.

This depends on SetupFrm telling save from close. Its save path must set DialogResult to OK before Close, and the close button leaves Cancel. Its test connection should also swap in the PostgreSQL driver the way Ado.giDbCon does, or the user can't check fixed values. The server dialog it opens should follow the server type chosen on the screen. Tests should save settings pointing at a database that doesn't exist and drive SetupFrm by its form name. They should check that saving good settings leads on to log-on, and that cancelling makes gfStartOn return null after the message.